The UI tests hang under Mono once one test has shown a file dialog. Each test's temporary database folder is deleted when the test is disposed. Mono's file dialog then reopens in the last folder it saw, which no longer exists. The tests need to run to completion under Mono without stalling, and the temp data should still be cleaned up.

Right now TestDb creates a folder named "zaltezo-" plus a GUID directly under the temp path. Dispose changes the current directory back to the temp path and deletes that folder with Directory.Delete, swallowing IOException. Under Mono the next file dialog opens in the last folder it saw. That folder has been removed, and this is probably what makes a later test stall. I can't make Mono forget its last folder. So instead I keep each test's folder alive until the process ends. A static run folder under the temp path holds a GUID subfolder per TestDb. A ProcessExit handler deletes the whole run folder, still catching IOException.

Dispose keeps resetting the current directory but stops deleting. There is a related problem in the photo test. The dialog reopens in a folder that contains the image, and Mono hangs on close while it builds thumbnails. That test should delete its photo right after the click. The login test's OpenAfter check should also take dialog.DialogResult into account. A test should show that consecutive file-dialog tests finish under Mono.